A save whose level is higher than the level table goes covers breaks the game at startup: the HUD cannot work out XP progress for it. Such a player should start normally every time, and again after a restart on the same save. They should keep their level and see a full XP bar.

The LevelProgress getter on PELNEZAGameState reads levelXP[Level - 1] before it checks ReachedMaxLevel. For a level past the end of the table, such as 130, that lookup probably throws before the max-level check can return 1f, so building the HUD fails. The fix is to test ReachedMaxLevel first and return 1f before touching the table. I am also clamping the ratio with Mathf.Clamp01. A level bought without its XP can otherwise give a progress value outside 0 to 1, and the bar should never show that. I could instead clamp Level to the table size, but that would silently change the player's level. The player should keep 130.

The regression test goes in the migrator tests. It writes a Game-lifecycle save whose GameState dictionary holds Level 130. It then runs two full starts: Restart, spawn PELNEZAFirst, build the scene, step the loop. After each start it asserts two things: the "_xpBar" slider on HUDView reads exactly 1, and the game state still reports level 130. The second run checks that whatever the first start saves or migrates does not lower the level or break the next load. Picking the slider by name with Single needs System.Linq.